The relief valve form still calls the list helper methods under the old RENVEVIA-prefixed names (set selected item, get index) when it loads profiles, the remote pipe, the API 526 designation, orifice area units and base area type. The rest of the forms, such as the heat exchanger, goal seek and curve fit forms, are moving to the AFT-prefixed names. This form needs to follow the same convention. Otherwise it will stop compiling or drift from the other forms once the old names go away. Its behaviour should stay exactly as it is.

Today the relief valve load routine selects list and combo entries through extension-style helpers on the controls. LST_Profiles and CMB_RemotePipe use RENVEVIAListSetSelectedItem, and so do CMB_API526Designation and CMB_OrificeEffArea_Units. CMB_BaseAreaType gets its SelectedIndex from RENVEVIAListGetIndex. These calls select by the item's stored value rather than by its position, so the remote pipe index from PipeIndexFromTag and the enum values like .BaseAreaType are looked up as item values. The other forms are being switched to the AFT-prefixed equivalents: AFTListSetSelectedItem, AFTListGetIndex, AFTListSelectedValue, AFTListAdd, AFTListInsert and AFTCheckedListBox. This file has to match, or it will reference names that are being retired.

The job is a pure rename. I keep every argument the same, including the trailing True on the set-selected calls. The surrounding logic also stays as is. When j = 0, the remote sensing checkbox is still cleared instead of selecting a pipe. Orifice area units are still set only when UnitsExist passes. The BaseAreaType >= X_Q_A check is also untouched. I am not adding a compatibility alias for the old names, because that would leave two spellings in use and defeat the point. I do need to search the rest of this form, including the designer file and the code that fills these lists, for any remaining RENVEVIA references. Those probably include add calls, control type declarations and any read of the selected value. A partial rename would fail to build.

No behaviour should change, so the check is that the project builds with no RENVEVIA identifiers left in the form. Then I open the relief valve form for an existing junction and confirm that it selects the same preset profile, remote pipe, API 526 designation, area units and base area type as before.